The test ADownloadStillRunningIsHandedOutAgain polls downloader.IsRunning with a short fixed sleep loop. On a slow or busy machine the download may not have started in that window, so the test fails for no real reason. It should wait reliably instead.

Right now the test calls downloader.Start() and then blocks the thread, checking IsRunning up to 20 times with Thread.Sleep(10) between checks, which is only about 200 ms in all. If the background copy hasn't flagged itself as running by then, Assert.True(downloader.IsRunning) fails even though nothing is broken. A bigger loop count would just move the threshold, and blocking sleeps in a test also tie up a thread.

The test project probably already has an async wait helper, MoTestDevice.WaitUntil in MediaManager.Tests.Scanning, so I'll reuse it instead of writing another polling loop. That means the test becomes async Task and awaits the condition. I'll bring in the Scanning namespace, and System.Threading is no longer needed, so that using goes. The assertions stay as they are: IsRunning is true, and a second GetDownloader() returns the same instance while the player still reports more bytes than it holds.